Lacy's battle stalls. The boss casts its first skill, but once that skill ends the sequence never moves on to the next one. Any boss skill that does not hand the sequence on by itself stops the boss mid-fight, and a skill that comes round again can fail to cast a second time.

Every skill of a boss should pass the sequence on when it finishes, so the boss keeps cycling through its skills for the whole battle.

Today `MRSkillBase.excute` casts only when `isSkillFinished` is set and `canCD` is clear. `skillFnish` ends the cast, reports to the `skillUser` and starts the cooldown. Nothing in the base moves a boss's `SkillManager` forward. FireRain, FireStorm and Thorn do that in their own `skillFnish`, but FireBall and FireWall, which Lacy uses, do not, so her sequence stops after the first skill. I also suspect the `isSkillFinished` gate can stay closed when the sequence wraps round. I will keep the cooldown check in `excute` and drop that gate. A skill that must not overlap itself can say so in its own `excute`.

Instead of copying the hand-on into every skill, I will put it in the base `skillFnish`. It applies only when `skillMgr` exists and its `userType` is `Normal`, which marks a boss. It sets `canNextSkill` and calls `skillMgr.nextSkill()`. Other users keep today's behaviour. FireRain, FireStorm and Thorn need a look: if they call the base and also advance the sequence themselves, they would skip a skill. A test should run Lacy's battle and record `currentSkill` each frame. FireBall should give way to FireWall, and FireBall should come back and cast again.